The test suite has accumulated overlapping theory cases that add run time and maintenance cost without guarding distinct behaviour. The wanted outcome is a leaner suite in which each filter behaviour of the registry (anagrafiche) search is still checked once. No production behaviour should change.

AnagraficheFiltrate is a theory that takes ragione sociale, partita IVA, codice fiscale, email and codice SDI filters and compares the result with a pipe-separated list of expected names. Some cases overlap. "alfa" already exercises the ragione sociale filter. "alfa" with "mail", which expects nothing, already shows that filters combine so that every one must match. The "r", "1", "mail" case, expecting Gamma Ristorazione Srl, is another example of that combination. The "ross" case probably matches Mario Rossi through his name rather than a company name. I want to confirm that this path is still covered somewhere, possibly through the "h501"/"mario" case, before I drop it.

I am trimming the InlineData list only. The test method and the seeded data stay as they are. The remaining cases still need to cover each single filter field, the multi-result partita IVA search, and an empty result, so that a regression in any one field still fails. Other test classes are being thinned too, with rows dropped, a whole test method and some seeded setup removed, and imports that become unused removed.